Drivers cannot yet take part in races. A Driver only knows its name, whether it is the player, whether it is busy, its car and its balance. It has no identity or skill, no preferred car, no record of its race result, and no state for tracking its progress through a lap. The race code needs all of these per driver to run a race. That means lap timing, checkpoint progress, the track layout, whether the AI or the player is driving, and the gearbox setting. At the end, each driver's finished result must be recorded exactly once.

Today Driver holds isPlayer, Busy, a CarLogic car, a private name and balance, and a list of loaded cars. Name already defers to Profile.Instance.Name for the player. The new Race class resets player.result, reads player.car, and keeps a list of drivers. RaceManager looks up bests by driver name. So Driver needs several new public members: an Id, a Skill defaulting to Skills.NONE, a DefaultCar model string, and a RaceResult. It also needs race-progress fields: laptimeStart, nextCheckpoint, checkpointCount, a trackType, and a midline of Midpoint entries.

I'll follow the pattern Name already uses. AutoShifter reads and writes Profile.Instance.autoShifter for the player and a private field for NPCs, so the player's choice persists in the profile. AI should not duplicate state. It passes through to car.AiMode and returns AIMode.None when there is no car. The setter does nothing without a car, so a driver without a car never throws. Laptime is computed from GM.Instance.Time minus laptimeStart instead of being stored, which means it never goes stale.

Applying the result needs a guard. Race end, the "Stop" handling, and any cleanup may each try to commit it. ApplyLastResult only calls RaceManager.Instance.ApplyResult when result.finished is true and resultApplied is false, and it sets the flag before that call. Someone has to clear resultApplied when a new race begins. Probably the race's setup should reset it alongside result.Reset, and I need to check that. Tests should cover these points:
- A second ApplyLastResult call does not apply the result again.
- An unfinished result is never applied.
- AutoShifter for the player round-trips through the profile.
- AI reads None, and setting it does nothing, when car is null.